In the game tests, the way to deliberately miss a platform — aiming at the third distance plus 0.3 — is written out by hand in several places. Tests should express "miss on purpose" once, so the miss offset can be changed in one place and tests read more clearly.

Right now `Lose()` calls `Play()` and then aims at `example.Distances()[2] + 0.3f`. At least two other tests repeat that same expression inline: one in the middle of a scoring sequence before `again`, and the best-score test after aiming at `Distances()[1]`. The only difference between those spots and `Lose()` is that they are already mid-game, so they cannot reuse `Lose()`, which would call `Play()` a second time. That is why the expression got copied.

I'll pull the aim-and-overshoot into its own private helper next to `Aim`. `Lose()` becomes `Play()` followed by that helper, and the mid-game call sites use the helper directly. I'm not changing `Lose()` to take a flag, because a separate helper keeps the start-the-game step apart from the miss step. Behaviour stays identical, since it is the same `Aim` call with the same argument. So no new test is needed. The existing assertions, such as the best score of 2, must still pass unchanged.